When a water block disappears (for example because the cells around it are mined), anything still standing in it can keep believing it is in water. Today only the last player seen is reset, and that reference is lost as soon as any other object, such as a ball, touches the water. Chasing enemies are never reset. The player and every enemy still inside should stop counting as in water the moment the water goes.

OnTriggerStay and OnTriggerExit both assign the result of GetComponent<FirstPersonMovement> straight into the `person` field. Any collider without that component, such as a ball or a crawler sharing the water, overwrites `person` with null. OnDisable then has nothing to clear, and the player stays `inWater`. Enemies are never tracked, so OnDisable cannot reach them at all. Its own doc comment admits that flags are not reset when the block goes.

I use a local `mover` in both trigger callbacks. `person` changes only when a real FirstPersonMovement is found, and OnTriggerExit no longer touches `person` at all. For enemies I keep a HashSet<ChasingEnemy>: added in OnTriggerStay (a set, because Stay fires every frame), removed in OnTriggerExit. OnDisable clears every enemy still in it, skipping destroyed ones through the Unity null check, then empties the set. A single field would repeat the player bug for multiple enemies. Keeping `person` as one reference matches a single player. After an exit it may still point at a player who already left, and clearing that flag on disable is harmless. The doc comment needs rewording to match. The test should place the swimmer, the ball and a crawler in the same water, check that both flags are true, mine the supporting cells, and after one frame check that neither flag is still set.